Message ids that contain characters such as apostrophes, ampersands or angle brackets break routing. The stored id comes back changed, and the lookup query for targets is malformed or matches nothing. Ids must round-trip unchanged and still route correctly whatever characters they contain.

Right now the MessageId setter on the routing catalog message stores an XML-escaped copy of the value. The getter then returns `&amp;` and similar in place of what the caller set. The id read from the attribute also goes straight into an XPath predicate wrapped in single quotes, `//MessageTarget[@MessageId='{0}']`. An id containing a `'` closes the literal early, and an entity-encoded id will not equal the attribute value the parser has already decoded. The cause is that escaping happens at storage time, not at each point of output.

I'll store the raw value and escape only where it leaves the object. In the Xml property I call `XmlStringEscape.Escape`. In the XPath I use a proper XPath literal: single quotes if the value has no `'`, double quotes if it has no `"`, and `concat(...)` when it has both. The other XPath site that builds the same query from `mtdReader.MessageId` needs the same treatment. The descriptor's setter and Xml output follow the same pattern. Tests should pin down a round-trip with `'`, `"`, `&` and `<` present, and target lookup for an id containing both quote kinds.